When the POS starts and the full-or-incremental sync is requested, nothing happens: product data from headquarters is never downloaded and pending sales are not uploaded. After each sale, unsent flows should also be pushed up quietly. The startup sync should show its progress window. Without this, stores sell from stale item data and headquarters never gets their sales.

Right now the POS-side SetDataSyncFull(bool aFull) has an empty body, so a startup request for a full or incremental sync does nothing. The sync class already has a constructor that takes a DataSyncModel and a DoEvent() run method, with per-table decisions like CheckDownLoad. What's missing is a simple entry point that builds the model from the local databases. I'll add two public statics. SyncAll(aFull) maps aFull to DataDownloadType.All or Inc, sets OnlyUpload false, and runs with the window. UploadAll() uses DataDownloadType.NONE with OnlyUpload true, for after each sale with no window. I'll put model building in one private helper that fills ItemConnectStr and SaleConnectStr from DBManage's local helper strings. That way callers don't each assemble the model, and both paths read the same local database.

SetDataSyncFull then calls SyncAll(aFull), and the POS file needs the DataSync namespace imported. The local-DAL stubs this leans on are probably being filled at the same time: breakpoint delete for the incremental resume, table and column existence checks, and CreateDB. A test should check that the full flag picks All, not the incremental type. It should also check that the upload-only path downloads nothing.